The create-customer-class action in the Dynamics GP connector no longer builds against the shared ActionMetadata, whose constructor parameter names have changed. It should compile again and keep reporting the same action id, display name, action type and entity, so the action stays discoverable to callers.

GetActionMetadata builds its ActionMetadata with named arguments ActionId, Name, ActionType and EntityId. The shared constructor now takes parameters called action, name, type and entity. Named arguments have to match the parameter names exactly, so this call stops compiling. I could switch to positional arguments, but then a wrong order would go unnoticed, so I keep the named style and only rename the arguments. The values stay exactly as they are: "taCreateCustomerClass", "Create customer class", ActionType.Create and "customer-class". The using for lanleRa.Microservice.Shared.Interfaces is probably no longer needed here, so I drop it, and I will check that the build stays clean afterwards.

The other GP actions make the same call. CreateParentIdAction, CreateCustomerItemAction and CreateCustomerAddressAction all need the same rename, and any further callers still need a look. A test should check that the metadata for this action returns those four values unchanged.